Loading cache configuration items from the SharePoint list breaks when an optional column is left empty. If an item has no description, dependency path, frequency or enabled value, building the config object throws instead of producing an item with blank or default values. Admins reasonably leave Description blank, and a single incomplete row should not stop the cache configuration from loading. Empty fields should just come through as empty, zero or disabled.

Both the projection that builds config items and the constructor that takes a list item read each custom field with item["..."].ToString(). SharePoint returns null for an empty field, so that call throws a NullReferenceException. The frequency read also goes through Int32.Parse on that string, which fails the same way. The timer job code has the same fragile reads, and it is moving to string.Format("{0}", ...), which turns null into an empty string. The tests are also going to set Description to null on an item and then update it. So this file needs to tolerate nulls too, or round-tripping such an item will throw here.

I'll use System.Convert.ToString and System.Convert.ToInt32 rather than adding null checks around each field. Convert.ToString(null) gives an empty string, so the ToLower() comparison for CacheEnabled stays safe and a missing value reads as false. Convert.ToInt32(null) gives 0, and it also accepts a Number field that SharePoint hands back as a double. One catch is that Convert.ToInt32 rounds a fractional double instead of failing, and it still throws on a non-numeric string. That seems acceptable for this column. Both the projection and the constructor must change together. A test should load an item with an empty description and an empty frequency and check that it gives "" and 0 without throwing.